Screens build their upload handler address in several different ways. One uses ServiceFactory.ResolveUri, others use GetWebHandlerURI, GetWebServiceClassicUrl, BuildServiceUri, UtilitiesHandler or ResolveConfigRelativePath. Grid edit mode is toggled through static MyTableViewEx.BeginEdit/CancelEdit helper calls. Every screen should resolve handler addresses one consistent way and toggle grid editing in one uniform style, so behaviour stays the same from screen to screen and the code is easier to maintain.

In this screen, switching to the normal search view calls MyTableViewEx.CancelEdit on UDSControl.DgvUDSSearch. Switching to the advanced view resets UDSCollection and then calls MyTableViewEx.BeginEdit on the same grid. The XML upload sets UploadControl.WebHandlerUri from ServiceFactory.ResolveUri with the path to HandlerCDSLChargesVariation.ashx. Other screens do the same jobs with GetWebHandlerURI, GetWebServiceClassicUrl, BuildServiceUri, UtilitiesHandler or ResolveConfigRelativePath, so handler resolution probably differs from screen to screen. I want to standardise on ServiceFactory.GetWebHandlerUri and on extension calls on the grid view, BeginEditExtended and CancelEditExtended.

Here that means calling the extension directly on DgvUDSSearch and passing the same handler path to GetWebHandlerUri. The other screens get the same treatment. The call order stays as it is: the collection reset still comes before BeginEditExtended, and the storyboards still start afterwards. I still need to check that GetWebHandlerUri resolves this relative path to the same address ResolveUri did. After that, the older ServiceFactory entry points and the static MyTableViewEx helpers can be retired. A test should confirm that the upload control targets the expected handler address, and that the grid is editable in advanced mode and leaves edit mode when switching back to normal.